In the resource editor, switching to a different library or theme while thumbnails for the previous selection are still being built in the background leaves the list wrong. The refresh for the new selection is silently skipped, so the editor keeps showing the old theme's thumbnails or shows none at all. A refresh for a changed selection must always go through, and thumbnails from a superseded selection must never appear. Only repeat refreshes for the same selection, made while a build is still pending, should be ignored.

Right now UpdateResourceList returns at once whenever isSaving is true. isSaving is set when a thumbnail build is queued at Background priority through Dispatcher.QueueAction, and it is cleared only at the end of that queued action. The guard exists to stop the same build from running twice. But it takes no account of what the pending build is for. If SelectedLibraryDefinition or SelectedThemeName changes before the queued action runs, the new refresh is dropped. The queued action then adds thumbnails built from the old resources list into a collection that should reflect the new selection.

I plan to remember the library definition and theme name that the pending build was queued for. The early return will then only happen when both still match the current selection. When the selection differs, the refresh runs: it clears Thumbnails, fetches resources, and queues a new build. The old action is already sitting in the dispatcher queue, so it has to notice that it is stale. I'll keep a version counter that is incremented on each real refresh and captured by the closure. The action does nothing unless its version is still current. It resets isSaving only if it is still the latest, so an old action cannot clear the guard that belongs to a newer pending build. I'll put the reset in a finally block so that an exception in CreateThumbnail doesn't leave isSaving stuck on. I'll also reset isSaving to false before checking resources.Any(). Otherwise a refresh that finds no resources would leave the guard from an earlier pending build in place.

Tests should cover several cases. Two refreshes for the same selection before the dispatcher runs should produce a single set of thumbnails. Changing the theme while a build is pending should end with only the new theme's thumbnails. Switching to a selection that has no resources should leave the list empty and not block later refreshes. A CreateThumbnail failure should still allow the next refresh.